When the COMx naming mode is chosen and the COM port start number box is left empty, the utility throws instead of generating names. An empty or unreadable start should behave like any start below 6: it becomes 6, and the box shows the corrected value.

Right now, in the rbtn_COMx branch, the start index comes from Convert.ToInt32(this.txt_ComPortStartNum.Text). That call throws on empty or non-numeric text, so a blank box never reaches the existing check that raises values below 6 to 6. The clamp already handles small numbers, and the simplest way to reuse it is int.TryParse. On failure it leaves the out value at 0, which falls below 6 and takes the same path. Text like "3" still parses to 3 and is raised the same way. I prefer this to a separate empty-string branch or a try/catch, because those would repeat the clamp. The comment above the parse also needs updating, since it currently says the conversion throws.

In the J15 theory, I'll add an ATOM case that uses the COM mode with an empty start. The mode flags match the "3" row and the expected value is Com6, so it pins the empty text to the same result as a start of 6. I'll also broaden the theory's comment to mention the missing-start case.